When a user picks a common tool for a holder from the common tool list after sorting it by tool number, highest first, the list should hand back the tool in the row they picked, with no message. The assignment must stay correct whatever the sort order.

Opened in pick mode, the common tool list reports the chosen tool through AssgnCMTn once a row is clicked and the pick button is pressed. I suspect that it turns the selected row index into a tool number by indexing into the unsorted data, such as comTool or the original load order, rather than reading that row's own value. That gives the right tool only while the grid keeps its default order. Once the user sorts dgv1, the same index probably points at a different tool, or at one the pick checks reject with a message. That would put the wrong tool on the holder.

The fix I prefer is to take the number from the first column of the clicked row, since that is what the user sees. Re-sorting the backing list to match the grid would be more fragile. Any other place in the form that uses the row index should get a look too. The test sorts dgv1 on column 0, descending, finds the row whose number is cn, clicks it and presses the pick button. It then checks that no message appears and that AssgnCMTn equals cn.